The XML doc comments on the UINote class are garbled. The summary starts with a stray character, and the remarks have a stray "X" inside the word meaning "fixed", so IntelliSense shows corrupted Chinese text. Please clean those comments up. While there, tidy GetHummerLogo, which uses a pointless temporary variable.

The summary on UINote begins with a junk character, ֧, before "使用设计器用户控件的注释功能". The remarks say "尺寸必须固X定为16X16", where an "X" has landed in the middle of "固定". The intended text is clearly "尺寸必须固定为16X16". The "X" in "16X16" is meant to be there, so I keep that one and drop only the stray ones. These comments end up in tooltips and generated docs, so the stray characters are visible to anyone using the control. I'll save the file with an encoding that keeps the Chinese text intact; otherwise the fix won't hold.

GetHummerLogo loads ControlLibraryResource.HummerLogo into a local Icon and then returns it. Returning the resource property directly does the same thing and reads more cleanly. Neither change affects behavior. No test is needed beyond checking that the project builds and the tooltip text reads correctly.